This production data form no longer builds against the current Brabevex client framework. The framework's form interfaces (IFrmBrabevex, IFrmBrabevexData and IFrmBrabevexNet) now expose the standard frame controls as read-only and under new names. The form's explicit implementations still use the old names and still include setters. The form should again satisfy those interfaces exactly, so the project compiles and the framework finds the right navigation, action, tool, footer and label controls. The form's behaviour should not change, and imports of framework namespaces the file does not need should be dropped.

Near its end, the form implements three framework interfaces explicitly, and each member forwards to the matching member on the base class. Most of the control members (the navigation buttons, the nav label and panel, the form label, the actions panel, the description line, the state button, the tool and footer panels, the close and help buttons, the tooltip, and the footer message and sign) have both a getter and a setter, and the setter writes back through `base`. The form-level members Hide, Location, MdiParent, DialogResult, FormControls and Size are separate, as are the accept and cancel controls.

The framework has changed the contract. The control properties are now getter-only, and several have been renamed so that every control ends in "Ctrl". The "Frame" panels become Tools1Ctrl, Tools2Ctrl, Tools3Ctrl, FooterCtrl and ActionsCtrl, the form label becomes BrabevexFormLabelCtrl, and the navigation pair is reshuffled. The Label that used to be BrabevexNavCtrl is now BrabevexNavLabelCtrl. The Panel that used to be BrabevexNavPanelFrame now takes the name BrabevexNavCtrl. An explicit implementation must match the interface member's name and accessors exactly, so the current members no longer correspond to anything on the interfaces. Their setters would also have no counterpart. The build fails until every one of them is brought in line.

I'll only adapt the member declarations. Each becomes a getter that forwards to the renamed base property, and the setters go away. I could keep a setter on some of them, but an explicit implementation cannot add an accessor the interface lacks. The base properties are also probably read-only now, so a setter would not compile anyway. BrabevexAcceptCtrl and BrabevexCancelCtrl keep their get/set pairs, and so do Location, MdiParent, DialogResult and Size. FormName and FormControls were already getter-only. I'll leave all of these as they are, because the interfaces still declare them that way. BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl and the footer message and sign keep their names and only lose the setter.

The navigation rename needs the most care. The name BrabevexNavCtrl survives but now denotes a Panel, not a Label. If I simply dropped the setter and kept the Label type, the result would not compile, and a hasty swap could point the panel member at the label. The Label member has to forward to base.BrabevexNavLabelCtrl, and the Panel member has to forward to base.BrabevexNavCtrl.

Two using directives also come out: Brabevex.BrabevexSystem and Brabevex.Client.Presentation.Dialog. The other form files drop framework usings in the same spirit. In this file these two are probably unused, or no longer present in the framework, and I still need to confirm nothing else in the file depends on them before removing them. Other forms in the solution have to change the same way: the data-entry forms' search, delete, save and edit controls lose their setters too. Some call sites also move between ref and out for the Pre hooks. None of that appears in this part of the file, but the whole solution has to build together.

For verification, the main check is that the project compiles against the updated framework with no interface-mismatch errors. Beyond that, opening this form should show the navigation label and navigation panel wired to the correct controls, with the record position text appearing in the label. The tool, footer and actions panels should be populated as before. Accept and cancel should still be assignable. A test should pin down that each interface member returns the same instance as its base counterpart, especially the two navigation members.